The league job tests pass even when a player could not do what they do. They write into the search box's field directly and fire clicks at controls whether or not those controls are on screen. They press the level-up button from the members' tab, where it is not meant to show. So a broken tab switch or a hidden button would go unnoticed.

These tests should type and click as a player does, and only on visible controls. They should check which part of each league screen shows. They should also cover making a plain member a counsellor, where only the roles he may take are offered.

Today the rank screen's search sets rank.m_SearchInput.text directly and then calls Click(rank.gameObject, "m_Search"). That helper looks the child up by name and triggers it. Nothing in the test checks that the search box or its button is visible, or that the league list gives way to it after m_Action1. The members' screen is handled the same way: Click(mine.gameObject, "m_LevelUp") presses level up while the test sits on the members' tab. In the game that button probably belongs to another tab. The test proves the handler works, but not that a player can reach it.

The cause is the helpers themselves. They talk to objects rather than to the screen. The other job tests are moving to GameDriver.Type and GameDriver.Click with GameDriver.PathOf, which probably work only on what is actually shown. The league tests should do the same. I could keep the old Click and add activeSelf checks beside each call, but that only checks what I remember to check. Driving the input through the visible path makes every step fail if its control is hidden. I keep the old Click where the control is a tab switch the test is not trying to prove, such as m_Action1 and m_ToInterface_1.

On the rank screen I first assert that m_LeagueList is inactive once the search opens. Then I type "Shu", click m_Search, and keep the existing request and reply checks. After that I press m_Action1 again. The screen itself must stay active and the list must come back. m_LeagueFound must no longer be on screen, so going back from a search does not leave the found row behind or close the whole screen.

On my league's screen, with the members' tab open, I assert that the screen is active and that m_LevelUp is not on screen. Level up then goes through m_ToInterface_1 first, and only then a GameDriver click on m_LevelUp, before the same OP_LEVEL_UP request and reply. If the tab layout is wrong, this is where it shows.

I also add the role change, which is untested now. I click zhangfei's row and tick, then click m_OPs_3, which I take to open the role chooser. Then I count the lines of GameDriver.Screen() that contain "GUILeagueSetRole(Clone)/m_OPs_". There must be exactly 2 for a plain member, vice leader and counsellor, and not the role he already holds. Counting needs System.Linq. Choosing m_OPs_1 must send OP_SET_ROLE with 21 as the 32-bit value and ROLE_COUNSELLOR as the 7-bit value. 21 is probably zhangfei's id in these fixtures. I do not reply to that request; the existing block that clicks zhangfei again follows unchanged.

Edge cases: the role count relies on hidden options not being listed by Screen(), so it checks the filtering of roles and not just the prefab's buttons. The visibility checks only mean something if the host's prefab setup places the league's lists and buttons under the tabs that show them. The friends and rank screens get that setup through Under and the placeholder array lengths. Whether the league prefabs already have it, or need the same treatment, still needs a look before these assertions can be trusted.